The Agent's scheduled web jobs have no tests. Grab, CheckRelated, GetAds and PreparePlus only run inside the Agent, so a broken job definition, trigger name or job data map goes unnoticed until a user's profile stops updating. I want tests that run these jobs the way the Agent really runs them: on its own scheduler, from the "Agent Jobs.xml" file that ships with it. Each test should then check the result in the profile's database. These tests must also run under Mono, where the Agent's WPF-bound paths cannot run.

This test class already covers card workflows against a shared database, for example loading a rated card's CardEx and checking its verified flags. Nothing here starts the Agent's scheduler. Calling a job's Execute directly would skip the parts most likely to drift: the job file, group and trigger names, and the keys in the job data map. So I start a real QuartzScheduler on the shipped "Agent Jobs.xml". Its start fires the scheduled jobs at once. Jobs the Agent queues from code I queue with QueueJob, using the same names and data the Agent uses.

Grab needs care. UpdateList is what normally queues it, but UpdateList can't run under Mono: its Arm signs in through Web.Base.LogIn, whose body names the WPF Tasks window. I log in with NetUtil.LogIn and queue Grab myself as "Grab-{ShortCode}-Trigger", passing ShortCode and Action DownloadPending. The step after the download, GrabAction.AddHistory, decodes the thumbnail with WPF and fails, so the job never finishes cleanly. For a completion signal I wait until the job detail's data map holds "Errors". I then assert that a Downloads row exists for PER1. That proves the download happened even though the later step fails.

CheckRelated has two cases. The first is a fresh profile with an empty CardEx table. The job must get through it, and the only visible evidence is its log line "No Related Card updates available". I capture that by adding an in-memory NLog target for the job's logger and resetting LogManager.Configuration afterwards. The second case is a saved preview of BIZ1 whose stored REL1 link version I lower by one. After queueing a manual run, I expect RelatedUpdated to be set and the link back at the current version. GetAds needs a card whose ads are due, so I set AdsUpdated two hours back and expect the ads AD1 and AD2. PreparePlus keeps a static ZendeskTimestamp that would probably make a second run in the same process skip its work, so I clear it first. I then expect a public key, a Zendesk setting, a site equal to Server.Site, and a key for the preview's schema version.

Scheduling is asynchronous, so every wait polls a condition every 25 ms, giving up after 15000 ms, rather than sleeping a fixed time. StdSchedulerFactory tracks schedulers by instance name, so each test uses a Guid-based name. That keeps a stopped scheduler from one test out of the next test's lookup. I read job details through a separate factory bound to that name. Each test stops the Agent in a finally block with Stop(true), so a failure doesn't leave jobs running against the next test's database.

For database checks I reload CardEx from the shared database after clearing the cached one, so I read what the job stored, not the object I changed. Each test starts with NewSharedDatabase so that the startup jobs see a known profile.

No other code changes with this. I still need to confirm that "Agent Jobs.xml" is copied beside the test assembly, since the tests resolve it from the base directory. I also need to confirm that the test server serves BIZ1, REL1, PER1 and the two ads as these tests expect. The tests pin down each job's name, group and data keys as the Agent uses them, and the effect each job has on the database.